CutsceneOcto, like several other cutscene and item scripts, has an empty explicit constructor and a Start method wrapped in a pointless checked block. This noise makes the scripts harder to read. Strip it out across these scripts without changing how any of them behave at startup.

CutsceneOcto currently declares a public parameterless constructor with an empty body. Its Start body sits inside a checked block that contains no arithmetic. The block only calls PlayerPrefs.GetInt("BloodsquidDefeated") and compares the result to 1, calls Destroy on the gameObject, and assigns Playerspawn and Textmanager from GameObject.Find. Overflow checking does nothing there. The empty constructor is the same as the one C# supplies by default, and Unity creates MonoBehaviours itself anyway. Both constructs only add indentation and make readers wonder why they are there.

I'm removing the constructor and unwrapping the body. The statements keep their order, so the two Find calls still run even when Destroy has been requested. Destroy takes effect later in the frame, and that behaviour stays as it is. The same cleanup goes into CutsceneCastle1, CutsceneCrazedBot, CutscenePhantomDefender, CutsceneIntro (its checked comparison), ImportantItem and ForceAtStart. A check should confirm that the Octo object is still destroyed when the flag is 1 and stays when it isn't, and that Playerspawn and Textmanager are assigned in both cases.